SetupScreen in ChooseCharacterWindow keeps a counter of unlocked dragons that nothing ever reads. On every setup it also asks DragonManager whether each dragon is unlocked. The dead code should go so the carousel setup only builds positions, with layout and behaviour unchanged.

SetupScreen loops over m_AvailableDragons. For each index it computes m_NewPos from the scroll camera's starting position, m_Spacing, m_YOffset and m_ZOffset, then appends a CarouselInfo. In the same loop it increments t_OpenedPets whenever Singleton<DragonManager>.Instance.IsDragonUnlocked returns true for the dragon's m_ID. Within the part of the method I have open, t_OpenedPets is never read afterwards, so the count and the DragonManager lookup are wasted work, and they mislead anyone who expects unlock state to shape the carousel. Before deleting the local I still need to check the rest of the method to confirm nothing reads it further down.

If it is unused, removing the declaration and the conditional increment is the whole fix. IsDragonUnlocked looks like a plain query, but I should confirm it has no side effects before dropping the call. The same tidy-up of dead or single-use locals is going on in DailyBoardCell and DailyRewardManager. A test should confirm that the carousel still gets one CarouselInfo per dragon, at the same positions.